The operation result type handed to the multiplayer peer's HandleResponse exposes its operation code, result and message through accessors named A(), a() and B(). These names say nothing. The lowercase a() and the uppercase A() differ only by case and are easy to mix up. The type's own doc comment has to spell out which letter means what. I want these accessors to have names that say what they return, and I want the peer's response handling and room-entry code to read clearly. Behaviour must stay exactly the same.

Right now HandleResponse switches on response.A() to pick the operation (230, 227, 226, 225). Within each case it checks response.a() against 0 to decide whether the operation failed. On failure it passes a() and B() to NotifyAllBehaviours with the matching failure message. EnterRoom works the same way. It guards on a() != 0, builds a Switch over A() with error cases for ResultCodes.bj, bK and bk, and later compares A() to 227 to decide whether to raise OnCreatedRoom. Since A() and a() differ only by case, it is hard to confirm by eye that the code is compared against 227 and the result against 0, and not the other way round. That is the real problem.

On MrsMethods I am renaming the accessors to GetCode(), GetResult() and GetMessage(). I am also updating its summary comment so it no longer maps the letters. I prefer methods over properties or public fields here. Methods keep the type's shape and return types unchanged (byte, short, string), so each call site only changes its name. I am keeping the odd names elsewhere as they are, such as the ResultCodes members bj, bK and bk. Their meaning is unclear to me, and renaming them goes beyond this task.

In this file every A() becomes GetCode(), every a() becomes GetResult(), and every B() becomes GetMessage(). The arguments passed to NotifyAllBehaviours and into the Switch's object arrays keep the same order and the same values. The early returns on failure and the fall-through to EnterRoom or the TestServer/SelfServer check on success stay in place. Before this counts as done, I still need to search the rest of the project for other callers of the old names on MrsMethods. Anything missed would stop compiling, which at least makes leftovers easy to find.

Nothing about behaviour should change, so a test should pin down the existing routing. A 227 response with a nonzero result should raise OnCreateRoomFailed carrying that result and message. A 226 failure should raise OnJoinRoomFailed, and a 225 failure should raise OnNormerelRandomJoinFailed. A 230 response with a nonzero result should trigger the disconnect. A successful 227 that reaches EnterRoom should still raise OnCreatedRoom, and a successful 226 should not. The main case to guard is a mix-up between code and result, where a method that returns the wrong field would still compile.